The static settings holder that the game scripts and the test suite read from is spelled GUISettingss, with a doubled "s". Anyone writing a new test or script has to remember the typo, and searches for "GUISettings" miss the real type. The class should be known by its plain spelling, GUISettings, everywhere. Play mode, selected game, player names, volumes, turn and disabled state should all keep behaving exactly as they do now. The name is what contributors type constantly, so it matters.

Today every reader and writer of the shared settings refers to GUISettingss. That includes Ball_Spin_Snooker checking selectionMode and myturn, PlayIntroSound loading volumes, names and flags from PlayerPrefs, and the online, settings, intro and flag tests. In this online test file the setup sets selectionGame to 4. Dispose clears disabled alongside loggedin. The invite test asserts myturn equals 1, and two setups put selectionMode at 2 before starting Game_Snooker. Nothing is wrong with the behaviour. The problem is only the misspelled type name.

I am renaming the type itself rather than adding a correctly spelled alias or wrapper that forwards to the old one. Two names for the same static state would split usage and leave the typo alive. Because C# resolves these static references at compile time, every reference has to move in the same step. A stale GUISettingss anywhere breaks the build, which also makes missed spots easy to catch. Besides the files I am touching, I still need to look over the remaining scripts, and probably scene or prefab component references, for anything that binds to the class or file name. Unity ties a MonoBehaviour to its file name, so the script file may need renaming too.

No test needs new assertions. The existing suite already pins down the values that matter: selectionGame 4 after choosing Snooker, selectionMode and player2 changes, the table cycling, localized player1 names, and myturn 1 after an accepted invite. All of it passing under the new name is the check that behaviour is unchanged.